The Settings dialog exposes every one of its controls as a public field, from the tab control and text boxes to the up-down boxes, check boxes, radio buttons, domain rules box and OK/Cancel buttons. Other code, including the tests, can reach in and depend on them. Those controls should be internal details of the dialog. Its event wiring should match the named-handler style the rest of the codebase is moving to. The dialog is also a little short for its content and needs more vertical room, with the tabs and buttons placed to fit.

Right now `SettingsDlg` declares every control as a public field: `tabControl`, the MAIL FROM/HELO and DNS text boxes, the thread/timeout/good/bad day up-downs, the two DNS radio buttons, the check boxes, `domainRulesBox`, `buttonOK` and `buttonCancel`. The only reason for that visibility seems to be the tests. They cast the modal form to `SettingsDlg` and set `dlg.textBoxMailFrom.Text`, `dlg.upDownThreads.Value` and so on directly. That leaks the dialog's layout into its public surface, so any rename or restructuring of the form becomes a breaking change for callers. I want all of these fields private. `Page` stays public because it is real state that callers set.

Making them private breaks the settings tests, so they need a different way in. I'll switch them to `App.Field<T>(form, "name")`, which looks a private field up by name, for example `App.Field<TabControl>(form, "tabControl")` and `App.Field<TextBox>(form, "textBoxMailFrom")`. The tests still drive the real controls and press OK or Cancel through `Modal.Press`, so they cover the same behaviour without the production class opening itself up. The cost is that field names become strings in the tests. A rename will then fail at run time rather than at compile time, which is acceptable for test code. `SimpleSourceBox` gets the same treatment with its tool bar, buttons and text boxes, and any other code that still touches those members probably needs a look.

The DNS radio button is currently wired with an inline anonymous delegate that toggles `textBoxPrimaryDns.Enabled` and `textBoxSecondaryDns.Enabled` from `radioButtonDnsServers.Checked`. I'll move that body into a private `radioButtonDnsServers_CheckedChanged(object, EventArgs)` method and subscribe with an explicit `new EventHandler(...)`. The behaviour is identical. The handler simply gets a name, matching the `buttonOK_Click` pattern the same constructor already uses. The same conversion is happening in the tool bar, list view, folder button and close button handlers elsewhere. Keeping one style across the code base is the point, and it probably also keeps the code buildable without anonymous-method support. I'm not rewriting the handlers' logic, only where they live.

For the layout, the dialog is 460 by 350 with the tab control at 448 by 300 and both buttons at y = 316. I'll grow the client height by 34 to 384 and make the tab control 334 tall. The OK and Cancel buttons move down by the same 34 to y = 350, keeping their x positions of 290 and 375 and their 75×26 size. Shifting everything by one amount keeps the 10-pixel gap between tabs and buttons and the 8-pixel bottom margin as they are. The rows that `AddRow` lays out, advancing `y` by 28 each time, get more room, and so does the domain rules page. Widths stay unchanged.

On edge cases: the anonymous delegate and the named method close over nothing but instance fields, so there is no captured state to preserve. `OnVisibleChanged` and `buttonOK_Click` are untouched, so loading and saving settings should behave as before. `CancelButton` still maps to `buttonCancel`, so the Cancel path that the second test exercises still discards the edited MAIL FROM.

For tests, the settings test should still pin down that the dialog opens on the expected page, and that OK persists the MAIL FROM, thread count and good-days options while Cancel leaves them unchanged, now reaching the controls through `App.Field`. The domain rules test is being broadened. Editing a rule to Mark as Bad and pressing OK should show "Mark as Bad" in the list and be written to `FileNames.DomainRules`. Verifying `someone@x.test` should then log a "Domain Rule / Marked as Bad" line before the rule is removed. That ties the rules box end to end to verification instead of only checking that Cancel discards an edit.